The motor validation and simple-check helpers now take significance-aware numbers (SZDouble) instead of plain doubles. The linear motor results calculator still passes raw catalogue values to them: the voltage limits, altitude and temperature limits, maximum velocity and force, and the adjusted force and velocity. It needs to hand over these values in the expected form so the project builds again and the linear motor checks keep working on the same numbers. The calculated results and suitability states must not change, and values that are missing today must stay missing rather than turning into zeros.

The calculator feeds catalogue data straight into shared checks. CheckVoltageRequirements passes Primary.OpData.VoltageMin, VoltageMax and MaxDcLinkVoltage to MotorValidationChecks.CheckMotorOrDriveSystemVoltageRequirements. CheckEnvironment passes BasicData.AltitudeMax and TemperatureMax to CheckAmbientConditions. The simple load path passes OpData.V_Max and F_Max to CheckSimpleLoadRequirements. In three places, for load cycles, load characteristics and the electrical braking ramp, SimpleChecks.PerformSimpleLoadChecks gets adjustedData.MaxForceAdjusted.Value and adjustedData.MaxVelocityAdjusted. These checks now declare SZDouble or SZDouble? parameters. The values I pass are probably still plain doubles, so the calls no longer line up with the signatures.

The same pattern shows up elsewhere in the migration. The thermal static check wraps V_0_Thermal, the current calculator and LinearMotorData wrap I_0 and P_Rated, and the inertia calculation wraps its arguments. I am keeping this file consistent with that. I convert explicitly at the call site instead of changing the product data model or the adjusted-data types. Moving those fields to SZDouble would spread into every other consumer of OpData and BasicData, and that is a separate, larger step. The conversion is a type change only. It should not alter any numeric value, so the check outcomes and SumState values that the suitability filter reads should stay as they are.

Nullability is the part I have to get right. I match each conversion to what the callee declares. The voltage limits and V_Max become non-nullable SZDouble. AltitudeMax, TemperatureMax and F_Max become SZDouble?, so a missing catalogue altitude, temperature or force still reaches the check as null and not as zero. A zero would quietly turn "no limit known" into a hard limit. The adjusted force is converted to SZDouble? and the adjusted velocity to SZDouble. I am not adding any new null guard. The existing reads, such as MaxForceAdjusted.Value, stay the same, and how they behave when the data is absent does not change.

The other arguments to PerformSimpleLoadChecks are the work load and speed from the load cycle and load characteristics, and the braking ramp's BrakingLoad and LoadSpeed. I leave them alone. They presumably already match the parameter types, and I don't want to add conversions where the compiler doesn't ask for them. The same goes for the CurvePoint2D built for the braking ramp point. Its inputs are untouched.

Other files have to move in step: the validation checks, current calculation, gearbox helpers and database adapters. They are part of the same migration, and I will build the whole solution rather than this project alone. I also want to confirm that double-to-SZDouble conversions carry whatever significance default the type defines. The exact rule still needs a look, so I don't accidentally mark catalogue values with the wrong significance.

Tests should show that the linear motor results do not change. A motor with full catalogue data should give the same voltage, environment and simple load states, and the same braking-ramp mechanical torque flag, as before. A motor with no altitude or temperature limit, or no F_Max, should keep producing whatever state the check gives for a null limit, and must not fail against a zero limit. Once the signatures match, compilation is itself part of the check.